The score server always binds to one fixed hard-coded address, so it cannot run anywhere else, such as locally. On a fresh machine it also assumes the loginPassword table already exists in database.db. It should accept an address to listen on and work against an empty database.

Right now Main builds its IPEndPoint from a fixed IPAddress.Parse of one literal address. It opens a SQLiteConnection to database.db and goes straight into the accept loop. The request handlers probably query loginPassword. When database.db is new and empty, that table doesn't exist, so those queries probably fail. A fresh deployment or a test in a clean folder can't work without someone setting up the schema by hand.

I'll take the bind address from args[0] when it is present and keep the current literal as the fallback, so existing launches behave the same. I'm choosing a command-line argument over a config file because it is the smallest change and a test can pass it straight to Main. Right after DataBase.Open I'll run "create table if not exists" for loginPassword with login text, password text and score integer. It is idempotent, so an existing database is not affected. I still need to confirm those columns match what the handlers read and write. A test should start Main on 127.0.0.1 in an empty temporary folder and check that a show request for an unknown login returns "failedShow".